In the explosion-impulse test, only the first case gives its body its own sphere collider. The later cases push a fresh body but pass the first body's collider. So they do not check the surface falloff and upward-bias behaviour of a body against its own collider. Each case should use a body paired with its own collider, and the expected results should stay the same.

Right now `ExplosionFallsOffFromTheSurfaceAndDrawsAMarker` builds a body with `Body(Vector3.zero)` and adds a `SphereCollider` to its game object. The upward-bias case and the out-of-range case then reassign `body` to new bodies but keep using the original `sphere`. Every new body sits at the origin, just like the first, so the numbers probably still come out right. That hides the mismatch: `ApplyExplosionImpulse` receives a collider that belongs to a different object than the one it is pushing. A later change to how the extension reads collider or body state could then break or pass for the wrong reason. The old collider's body is also left behind from the first case, which makes the test harder to reason about.

I'll add a small private `Ball()` helper that creates a body at the origin, attaches a sphere collider and returns the collider. Each case then takes the body from the collider with `GetComponent<Rigidbody>()`. I return the collider rather than the body because the collider is what the call needs and the body is easy to reach from it. I won't make `Body` add a collider itself, because other tests use it and expect a bare body. The existing `Engine.Near` expectations for velocity, angular velocity and the zero velocity beyond range should hold as they are. I still need to confirm that `Body` puts the `Rigidbody` on the same game object.